The Stream2d/Bridges form does not list HydroID for either layer. It also leaves out FromSta on Stream2d. So the user cannot choose which field supplies each of these values. Both layers should expose HydroID, and Stream2d should also expose FromSta next to ToSta. The sibling structure forms should get the same set of fields.

Right now the field-mapping collection built in this With args block maps RiverCode and ReachCode for both Stream2d and Bridges. It also maps ToSta on Stream2d and ProfileM on Bridges, plus BC2DID for Bridges3D. There is no HydroID entry for either Stream2d or Bridges, and no FromSta entry. Other tools in the project already treat HydroID as the required key field for Stream2d and Bridges. Without an entry here, the user has no way to map that key or the reach's starting station. I plan to add rows in the existing record format that follow the nearby templates. HydroID gets the integer pattern (1, 1, 8, 0, 0) on both layers. FromSta copies the ToSta row exactly.

The first token of each row must match a name in sNamesLayers, so I will use the exact names Stream2d and Bridges. I am putting the HydroID rows first so the key fields appear ahead of the rest. The same additions go into the inline-structure forms, and the HydroID rows go into the lateral-structure forms. A test should confirm that HydroID and FromSta can be mapped and that the existing tags still resolve. I still need to check whether the worker actually reads FromSta. Until it does, the new field is only offered, not used.